When a T-SQL CONVERT or CAST with a FORMAT is translated to Snowflake TO_VARCHAR, the format is kept only when the operand is a non-NULL literal. Columns, variables and expressions lose it, so their output is formatted differently. Every operand except a NULL literal should keep the format.

Right now the format argument goes into the TO_VARCHAR call only when the operand is a SqlLiteralExpr whose text is not NULL. Every other operand is emitted with one argument and silently loses the requested formatting, which changes the output for the most common case: columns, variables and general expressions. The condition is inverted from what we want. It should reject only the NULL literal and accept everything else. It also needs to check that castFormat is non-empty, because a cast without FORMAT must still produce a one-argument TO_VARCHAR. Otherwise snowFormat would be appended for plain casts. I'm keeping the NULL-literal exclusion because formatting NULL is pointless. The comparison stays case-insensitive.

The surrounding code that computes castFormat and snowFormat probably needs a look, to confirm that snowFormat is always set whenever castFormat is non-empty. Tests should pin down four cases. A column operand with a format gets two arguments. A non-NULL literal with a format still gets two. NULL or null with a format gets one. Any operand without a format gets one. Existing expected outputs for column and variable conversions will probably need updating.